The waypoint test in the measurement toolkit tests checks the two-waypoint limit, advancing to the next waypoint and CLEAR WAYPOINTS, but never checks that a right click removes the last waypoint together with its label. The scripted commands can only left-click, so a test cannot right-click. That removal should be covered so it cannot silently break.

WaypointRules sets two waypoints by clicking at 400 350, 500 300 and 400 250. It asserts that there are two and that the tape label between them is drawn. Then it moves the robot onto the first waypoint and checks that the robot moves on to the next one. The toolkit probably removes the last waypoint on a right click, but the commands only have "click", which goes through Engine.Click with no button. So I am giving Click a button parameter and adding an "rclick" command that passes button 1 while "click" passes 0. Both the text lookup and the x y form then pass the button on. Whether Engine.Click can take a button still needs a look.

In the test, I right-click at 450 300, assert that one waypoint is left and that the labels drop to 4. The second waypoint's label should go with it, not linger. Then I click 500 300 again so the rest of the test runs from two waypoints as it did before. I am also updating the test's comment to state the right-click rule.